The scene singleton that holds the characters' default animation clips has a garbled, misleading class name, CharacteWatchkesDefaultManager. It does not say what the class is for and is easy to mistype. It should carry a clear name that says it manages the default character animations. The walk and idle animation behaviour must stay exactly as it is now.

CharacterDefaultLogic reads three things from the singleton's Instance. In the walking branch it reads walk_animation_index to pick a clip from the character's own m_AnimationClips. In the idle branch it reads both the manager's m_AnimationClips and idle_animation_index. The class name itself is unclear, but its doc comment says what it really is: a holder of default animation clips plus the walk and idle indices. So CharacterAnimationsDefaultManager fits. The class is renamed and its file moved to match, and every reference here switches over. I could leave a type alias or an obsolete shim under the old name, but a clean rename keeps the code base honest and is cheap.

Nothing about behaviour changes. The lookups, the legacy flag and the IsPlaying guard before Play all stay the same. The risky part is Unity wiring. A MonoBehaviour's file name must match its class, and scenes probably find the component through the script's meta GUID, so the meta file needs to move along with the script. Any other scripts that use the old name still need a look. The check afterward is simple: the project compiles and a character still plays its walk and idle clips in the scene.